When the increment command runs in focused mode, meaning no variable name is given and the selected control is incremented, the amount is read with the current culture. A non-numeric value throws out of the command, and an '@name' reference is not resolved. Focused mode should read a fixed amount like the other modes do, take '@name' from that variable, and log and stop cleanly when the value is bad. Also, when the amount comes from a source variable, its numeric value should survive being turned into text.

In the focused branch the amount is read with Convert.ToDouble(_newValue), which depends on the current culture. A value such as "0.5" can fail or be read differently on a German system, and it throws instead of logging. It also ignores the '@name' form. The other modes hand text to IncrementVariable, and according to the existing comment that path parses with culture 1033. I want focused mode to do the same. For '@' values I resolve through HelperClass.getValue with _avoidCache. I turn the result into text with the invariant culture, then use Double.TryParse with NumberStyles.Any and culture 1033. A failed lookup, a null value or a failed parse logs "value can not be converted" and returns. It must not throw.

The source-variable path has a related bug. It builds the increment text with val.ToString(), so the current culture decides the decimal separator, and the 1033 parse then misreads it. Convert.ToString with the invariant culture fixes that. The decrement command needs the same two fixes. Tests should cover "1.5" under a comma-decimal culture in focused mode, "@var" in focused mode, an unknown '@' name, a non-numeric value that must log and not throw, and a double source variable passed through on a German system.